The asset loading paths in the AssetManager are hard to read because of vague local names. The cache-hit variables are called `to` and `t`. The out-parameter for bundle lookup errors is called `stringErrorItems`. The async cache-hit branches build a throwaway local only to return it on the next line. Related code nearby has the same problem, with names like `_manifestPath1` and a loop variable named `AssetBundle`. I want these spots to read clearly and consistently, with no change in behaviour, so the caching logic is easier to follow and review.

In the synchronous single-asset and all-assets loaders, the AutoSaveABDestroyAB case first asks the cache: GetLoadedAssetByType<T> or GetLoadedAllAssetsByType<T>. The results land in locals named `to` and `t`, which say nothing about being a cache hit. On a miss, the code calls GetLoadedAssetBundle with an out string named `stringErrorItems`, which reads like a list when it is just the error text. The async wrappers already call their cache result `cached` and `cachedAll`. They then assign a new AssetBundleLoadAssetOperationSimulation to a local typed as AssetBundleLoadAssetOperation and return it at once.

The fix is a rename in place. `to` becomes `cached` and `t` becomes `cachedAll`, matching the async paths. `stringErrorItems` becomes `error`. The async hit branches return the simulation operation directly. The method's return type already covers it, so dropping the intermediate local changes nothing. I'm choosing not to pull the cache-then-bundle sequence into a shared helper, even though the sync methods repeat it. That would touch control flow, and this pass should stay purely cosmetic.

The case blocks are not wrapped in braces, so all locals in the switch share one scope. `cached`, `error` and `loadedAssetBundle` must not clash with names in other cases of the same switch. I'll check each switch for that. In each sync method the chosen names appear only once per method, so that should hold.

The same cleanup applies in the manifest loading code of AssetBundleRef. `_manifestPath1` and `_manifestPath2` become `_persistentManifestPath` and `_streamingManifestPath`, and the persistent-first order stays. The foreach variable `AssetBundle` shadows the Unity type name, so it becomes `assetBundleName`. The Android helper's `obj` becomes `activity`. A test should confirm identical results on cache hits and misses, for both sync and async loads of single and all assets. It should also confirm that the manifest still prefers the persistent path when both paths exist.